The page for other out-of-stock material orders on Android misbehaves in three ways. The check for older stock of the same product counts batches whose quantity is already zero, so it warns about earlier stock that does not exist. It also returns those batches in no set order. The page fails outright when a product has no period of validity or height recorded. Product codes, names, specs, models, materials and notes containing quotes, ampersands or angle brackets break the generated rows and the hidden form values. The page should load reliably and show these fields exactly as stored.

The page builds each row of the out-of-stock order as one concatenated HTML string in mod_ationum. Before that, it runs a query, sqlselectdate, against scm_product_stock_list. The query finds rows for the same product_code and operating_center_inner_id whose produce_time is earlier than the selected product_date. If dtmoredate has any rows, the page treats that as "older stock exists" and acts on it. The query has no quantity condition, so fully consumed batches still match and trigger the older-stock path. It also has no ORDER BY, so whatever reads Rows[0] or walks the rows gets them in whatever order the database gives. I will add quantity>0 and order by produce_time. That way only batches with real stock count, and the oldest comes first, which is what a first-in-first-out hint expects. I should check what the code after the query does with the rows, to confirm that ascending order is the one it wants.

Second, product_period_validity and product_height come from System.Convert.ToDouble on the ToString() of period_of_validity and y_height. When those columns are NULL or empty, ToString() gives an empty string, and Convert.ToDouble throws a FormatException. That takes the whole page down for a single badly maintained product. The project already has Common.ZeroFormat, which is probably meant to turn blank numeric text into "0". Wrapping each value in it keeps the code close to the existing style. I could use double.TryParse instead, but that would add new code where an existing helper already does the job. I need to confirm that ZeroFormat handles both NULL-derived empty strings and whitespace. If it only covers the empty case, a value such as " " would still throw.

Third, product_code_wms and product_name_en go straight into span text and into value attributes. full_spec_wms, mold_info_wms, extend_info_wms and assist_info_wms go straight into span text. A double quote in a product name ends the value attribute early, so the field posted for product_name_N is cut short. A "<" or "&" in a spec corrupts the visible markup. The row already uses System.Web.HttpUtility.HtmlAttributeEncode for lable_id, so I will follow that pattern. Text content gets HtmlEncode, and attribute values get HtmlAttributeEncode. The browser decodes the entities when it parses the page, so the server still receives the original text. That means nothing on the receiving side needs to change for these fields.

I am leaving c_material and product_stock_list_id as they are. c_material is compared against "1", and the stock id is probably numeric, so neither needs encoding for correct display. The many input fields further down in the row, which I am not touching here, still need a look to see whether any of them echo free text from the database.

For edge cases, a product with no earlier batches still falls through the Rows.Count > 0 check as before. A product whose earlier batches all have zero quantity now behaves the same way, with no older-stock hint. Negative quantities, if they can exist, are excluded too, which I think is right. A produce_time equal to product_date is still excluded by the strict "<".

Tests should cover several cases. A product with earlier batches that all have zero quantity should produce no older-stock result. A product with several earlier batches with stock should return them oldest first. A product with blank period_of_validity and y_height should render, with both values treated as zero. A product whose name and spec contain a quote, an ampersand and angle brackets should display literally, and the posted product_name_N should match the stored name exactly.